The report class can set up fonts, colours, page size, margins and paragraph formatting, but it cannot produce a report. Users who finish a laminazione, invaso, cinematico or sole piogge calculation have no way to get its results as a document. Each of the four calculations needs a report with a translated title, one translated line per result value (using the configured number of decimals), and the current chart when there is one. The report should be an RTF file that opens in the user's usual RTF program. If no program is registered, the file should still be written.

Today the class constructs its paragraph formatting objects (titleFormatting, headingFormatting, bodyFormatting) and probably holds the layout settings, fonts, colours, translator, chart image and the four calculation objects as fields. Nothing turns these into a document yet, so the four calculation views have nothing to call. I need one entry point per calculation, and all four should share a single writer so the layout cannot drift between them.

The four reports differ only in the title and in the list of values. I'll make the writer take a title and a params array of (Name, Value) tuples. Each entry point then becomes a single call that lists its values: A, N, Fi, Superficie, Qumax and the rest for invaso, cinematico and sole piogge. For laminazione it lists Superficie, TimeStep, and the Y of the QINmax, QOUTmax, Hmax and Wmax points, because those maxima are points and only their value matters here. The other option I considered was one hand-built document method per calculation, each repeating the font and margin setup. That would be four copies of the same twenty lines, so I'm not doing it. For the cinematico labels Tc and Wp I read the properties named Temperature and Power. Those names are unclear to me, and I should check that they really hold the values those labels mean.

The writer builds a fresh RtfDocument on every call. Reusing the field would carry over the contents from the previous report. The font table gets the title font and then the body font, and the colour table gets the title colour and then the body colour. Body paragraphs use font index 1. The title keeps font 0. The text colour indices are 1 and 2, on the assumption that colour slot 0 is the RTF automatic colour. I need to confirm how ESCommon.Rtf numbers that table. The page and margin settings are in millimetres, while RTF wants twips, so each one is converted with 1440 / 25.4 and cast to int. Orientation comes from isLandscape. Titles and value names both go through translator.TrMsg. Each value is formatted as "F" + decimals.

There are a few edge cases. With no chart image the report is just text, so the image is added only when img is not null. The file goes to Path.GetTempPath() under the title plus ".rtf", so a second report of the same kind overwrites the first. That seems fine for a report that is opened at once, but it does make the translated-looking title part of the file name. I use the untranslated title there to keep file names stable. Process.Start on the file relies on the shell association. When that fails I catch the exception and leave the file in place instead of crashing the form. The StreamWriter is disposed before the viewer starts, so the file is complete and not locked.

Other code has to change with this. The forms probably need menu or button handlers that call the right report method once a calculation has run. The calculation classes need their results in place before a report is asked for. The new System, System.Diagnostics and System.IO usings support the temp path, the writer and the process start.

A test should write each report and check the generated RTF. It should contain the translated title, one paragraph per value with the expected decimal count, and an image only when img is set. It should also check the page width and margins in twips for a known millimetre setting, and that a missing RTF association does not throw.